The game menu is meant to show the star/collectible sequence and its related handling in the normal story mode. Today it checks for the "no mode" value, so in the main mode that display is skipped. The extras should appear in the main adventure mode and not elsewhere.

GameMenu builds a DOTween sequence with the id "GameMenuDisplay". According to its comment, one mode runs a longer intro before the stats fade in, and the other modes go straight to the stats fade. Three spots branch on SharedData.gameMode == GameMode.None: the star count fetched from SharedData.tabMenu.GetStars before the fade, the star block after it, and an empty branch in the later handler that runs once savedCurrentLevel is set and loading is done. The project is moving to named modes, and Level now picks collectibles with GameMode.Adventure. That means None probably no longer stands for the main mode, and the menu would skip stars when it shouldn't.

I'm switching all three checks to GameMode.Adventure so they match Level. I'm not adding extra modes to the condition, because TimeAttack and the others should still take the direct stats fade. The remaining uses of None and Normal elsewhere still need a look. A test should confirm that Adventure plays the star sequence and TimeAttack skips it.